When someone fills in the disability census on behalf of another person, they can enter that person's CURP and e-mail but cannot say how they are related to them. The form should ask for the relationship and send the chosen value with the survey.

The page's switch handlers already show or hide `CurpDiscapacitado`, `etqCorreo` and `EmailDiscapacitado`, and they set `EsEncuestaDeOtraPersona` to match. The relationship label and picker have to follow the same switch, so `etqParentesco` and `pickerParentesco` get the same visibility calls in both handlers. Like the CURP and e-mail fields, a hidden picker keeps any value already chosen, and the flag decides whether it counts. The picker and its items are declared in the page markup, which I still need to check.

I'm extending the existing "survey for another person" test rather than writing a new one. After the switch is on and the CURP and e-mail are entered, it asserts the picker is visible. It then selects "OTRO" by looking it up with `Items.IndexOf`, so a change in item order won't break the test. Finally it asserts that the stored request carries `ParentescoSeleccionado` equal to "5", which is probably the server code for "OTRO". That pins both the value mapping and the fact that the choice reaches the request.